The print settings dialog, fmdcPrnSettei, no longer compiles in the cyvibex project. Its registry reads and writes reach the registry name through a module qualifier that the project no longer has. The call that presets the font dialog's font also fails to build. The dialog needs to compile again and keep its behaviour: print options load from and save to the "Print" section under the app's registry name, with the same defaults. The font dialog should still open preset to the current report font and style. Until this is fixed, the form cannot be built or tested.

Today the form reads three print options in its load path: MinOrNot, TanType and TanNumUD. It reads each with GetSetting under the registry name, parses it with Integer.TryParse, and falls back to 0, 0 and 50. It copies the results into basFileN's GIntPrint fields. SaveRegPrivate writes those fields back. It also writes the divisor under a key named "DivideBy" plus the current mode, so each output mode keeps its own divisor. Every one of these calls names the registry constant as 定義.gconstCyviBexRegName. The project now declares gconstCyviBexRegName as a public constant in a shared common module (basCommonN), with the value "cyvibex". The old qualifier no longer resolves, so the form fails to build.

The fix that fits the rest of the project is to drop the qualifier and name the constant on its own. A VB module's members are visible without qualification across the project. Other forms are being moved the same way: frmCalChilSet2 now calls SetMousePtr directly where it used to write basCommon.SetMousePtr. I could qualify the name with the new module instead. Unqualified use matches that pattern, though, and it survives if the module is renamed again. I will keep the section and key strings exactly as they are: "Print", "MinOrNot", "TanType", "TanNumUD" and the "DivideBy" prefix. Settings users already have then still load, as long as the registry name's value is unchanged. I believe it is, but I will check that before relying on it.

The second failure is in the font preset. The style argument is built by And-ing each FontStyle flag with gstrRFontBold, gstrRFontItalic, gstrRFontStrike and gstrRFontLine, then Or-ing the results. The comment explains the idea: in VB, True is -1 with all bits set, so the And keeps the flag when the setting is true and gives 0 when it is false. Mixing the enum with those values probably gives an Integer rather than a FontStyle. The Font constructor has overloads that take a FontStyle and also overloads that take a GraphicsUnit in that position. An Integer argument probably leaves the compiler unable to pick one, even under Option Strict Off. Wrapping the whole Or expression in CType(..., FontStyle) states the intent and leaves the bit logic alone. I prefer this to rewriting the expression as If(...) per flag. That would change more than the build needs, and it would throw away the documented trick that the comment relies on.

On edge cases, the parse fallbacks stay as they are, so a missing or non-numeric value still gives 0, 0 or 50. The cast does not change which bits are set. All four settings false still gives FontStyle.Regular. A cancelled font dialog should still hand back the current font, because the preset is unchanged. The labels that show PrnDoc's printer name are not touched.

Other forms and modules that still use the 定義 or basCommon qualifiers will fail the same way. They need the same treatment, so I will search the project for both prefixes rather than trust this one form.

For tests, the new UI test class drives cyvibex through its own menus and dialogs, and that is the natural home. A test should save print settings, reopen the dialog, and confirm that MinOrNot, TanType and TanNumUD round-trip. It should check that the divisor lands under the key for the current mode, with "DivideBy0" and "DivideBy1" kept separate. It should also check that the defaults apply when the keys are absent. A second check should open the font preset with a bold-only setting and confirm the dialog's font style is Bold and nothing else.